The host's game scene has a HUD field that takes touches but has no buttons on it. A player cannot switch weapons, pay gold to restore the base's energy, or use any unlocked ability during a game. The scene should offer these controls along the bottom edge of the screen, and there should be one ability button for each ability the profile has unlocked.

Right now `build` makes a "HUD" root with a UICamera and a "field" object carrying GameHUD, and sets it as `UICamera.fallThrough`. Nothing else goes on it. GameHUD is becoming a WindowView whose onClick expects buttons named "WeaponSwitch" and "EnergyRestore". It also expects an `abilityButton` template that it clones in Start, once per unlocked ability, each clone renamed after the ability and placed `abilityStep` apart. So the scene has to supply those children. I'll add a small `button` helper that makes a named child of the field at a given x and y=45, with a 100×80 UISprite so UICamera can hit it. The helper keeps it at depth 0 so any window opened over the game stays on top. The two fixed buttons get WindowButton so their clicks reach onClick. The ability template gets AbilityButton, starts inactive so the template itself never shows or takes presses, and is assigned to `abilityButton`.

The ability template sits at x=640. The clones step right from there, so with five abilities they may run far across; the positions probably need checking against screen width. Tests should tap the cloned buttons by ability name (e.g. "ability_defence") through UICamera. They should check energy, modifiers and mines, and check that a refused restore leaves gold untouched.